The designer test suite covers drawing a frame and placing mullions, but nothing exercises the path a user takes to keep and reuse work. That path is saving a drawing from the top bar, reopening it from the drawings panel after the layout has been edited, and exporting the design as a 3D model. If any link in that chain breaks, such as the save confirmation, the list of saved drawings, Load, or the export confirmation, no test fails. I want one end-to-end scenario that walks the whole round trip through the real UI buttons, so that regressions in saving, loading or 3D export are caught.

The existing tests drive the designer through helpers like OpenDesigner, AddFrame, Place and Press, and then assert on frame geometry such as WidthMM and VBarList. None of them touches persistence or the show mode. The missing coverage is an integration scenario. A unit test on the serializer would not do, because it would skip the confirm dialogs and panel wiring where regressions are most likely.

I start the order app with the "legacy-cc-" prefix and turn off VirtualCCHelper.AutoAdsorptive so placement is deterministic. Then I add a "Normal" frame and one vertical bar. I save through TopCenterMgr's "Save" button and confirm with IdentifyConfirmManager's OK. After that I check that a file named VirtualCCHelper.JsonFileName exists under JsonFolderPath. Next I select the mullion and delete it, asserting that VBarList is empty, which makes sure the load really restores state instead of passing by accident. I open the drawings panel through "Open" and tick the engine once so the list gets populated. Then I pick the row whose Text matches the saved name and press LoadBtnObj. Loading probably rebuilds the frames rather than reusing the old instance. So after running frames I read the frame back from VirtualCCHelper.ReleationMap[0] instead of the local variable, and expect exactly one VBar.

For export, the risk is that the button writes immediately without asking. I delete any stale test.fbx in the current directory first. After pressing CCShowModeView's "Export3D", I assert that SaveConfirmObject is active and the file does not exist yet. Then I confirm through ResetConfirmManager's OK and wait with RunUntil for the file to appear, since the write may be asynchronous. I also assert that GALSARENShowMode ends up as ThreeDMode.

Some of these objects are probably missing or not wired yet. These are the "Open" and "Export3D" buttons, the drawings panel's TargetGroup rows being clickable buttons, and the export confirmation. Those need a look in the scene and view code so the test can reach them through public members.